On the alarm settings page, an alarm that has been turned on and sent to the watch cannot then be turned off and sent from the same page. After going back, the alarm card should show the alarm as Off, matching what was last sent.

In the success path after sending settings, the page refreshes mSelectAlarmInfo from mALMData for the current index, then sets hide so the overlay closes. It never records the switch state that was just sent in mSelectAlarmSwitch. That field probably stays at the value the page opened with. When the user toggles off and sends again, the page still compares against a stale "switch" value. So the second send is probably treated as a no-op, or the wrong state ends up on the card. The fix is to copy mAlarmSwitch.IsToggled into mSelectAlarmSwitch at that same point. Doing it only on success keeps a failed send from moving the baseline.

The test should pair the R500 and open Alarm 1 from Utility. It toggles the alarm on and sends, then toggles it off and sends again on the same page, and goes back. It then asserts that the Alarm 1 card reads "Off". This pins down that a second send within one visit takes effect and reaches the card.